For a single-post value, the gate safety counterpart lookup points to the wrong side. Asking for the counterpart of 10 yields an offset of (1, 0) expecting 100, when the neighbour that actually sees the gate back lies the other way. The same holds for 100, 500 and 1000. Each lookup should give the neighbour that sees the gate back, so that gate pairing and safety checks inspect the correct tile. Values with more than one post, such as 110, should still have no counterpart.

Right now `GateSafetyPolicy.GetCounterpart` pairs each one-post value with its mirror value on an offset in the same direction. It returns (1, 0, 100) for 10, (-1, 0, 10) for 100, (0, 1, 500) for 1000 and (0, -1, 1000) for 500. The expected value is correct, but the offset is inverted. A post with value 10 is answered by a 100 on its -x side, not its +x side. So code that walks that offset to confirm the paired post probably lands on the wrong tile. I don't want to swap the returned values instead, because that breaks the reciprocity: the neighbour has to be the one that holds the mirror value and faces back. The fix is to flip the offset for each key and keep the value it expects. Any caller that relied on the old direction still needs a look.

`IsNearby` stays as it is: the gate tile plus its eight neighbours. The test should pin all four single-post mappings to the new offsets: 100 to (1, 0, 10), 10 to (-1, 0, 100), 500 to (0, 1, 1000) and 1000 to (0, -1, 500). It should also confirm that 110 still returns null. I'm renaming the test to say that the counterpart is the neighbour that sees the gate back.